The contact information form's contacts tab is declared and built as the command-state type, which the project's command UI handlers use for update arguments, not a page. Now that those handlers take proper event arguments, the tab should be the activity grid page so it builds and shows correctly.

Right now `ContactInformationForm` declares `m_ActivityContactsForm` as `CommandState` and creates it with `new CommandState()` in the component setup. Its sibling tabs are typed `SecondaryInfoTab`, `FourthInfoTab` and `FifthInfoTab`. In the related handler code, methods that used to take `CommandState` or `ActivityGridPage` as arguments now take `CommandEventArgs`. That means the type names were mixed up, and this form's contacts tab ended up typed as the argument class. The fix is to declare and construct the field as `ActivityGridPage`. I won't keep `CommandState` and cast around it, because the field has to be the page control the tab hosts.

I still need to check every other use of `m_ActivityContactsForm` in this form: docking, adding to a tab or panel, layout calls and any data binding. Each of these has to resolve against the grid page's members instead of the old type's. A test should show that the form constructs without error and that the contacts tab holds an activity grid page that appears alongside the other tabs.